The CutLength CSV export breaks when Rhino runs under a culture whose decimal mark is a comma, such as German. Numbers like 1500,0 then split into extra columns. A layer name that contains a comma or a quote also shifts the columns. The exported file should always have four clean columns and numbers that spreadsheets and scripts read the same way on any machine.

Today the CutLength export builds each row with an interpolated string: the layer name, the length in mm with F1, the length in m with F3, and the count. It does the same for the TOTAL row, with commas as separators. Interpolation formats the doubles with the current culture. Under de-DE the decimal mark is a comma, so a value of 1300.0 comes out as "1300,0" and lands in two columns. The layer name also goes in raw, so a name like "CUT, outer" or one holding a quote breaks the row.

I'll pass CultureInfo.InvariantCulture to the StringBuilder.AppendLine overload that takes a provider, for both the per-layer rows and the TOTAL row, rather than switching the separator to a semicolon, which would change the file format. The layer name gets standard CSV quoting only when it contains a comma or a quote: wrap it in quotes and double any inner quotes. Plain names stay exactly as they are. The NestReport export has the same culture flaw in its area and percentage lines, so it gets the same fix. The CutLength and NestReport tests should set CurrentCulture to de-DE, assert on point-decimal output, and restore the culture on dispose.